Several test classes each keep their own copy of the same small helpers: one that starts a player game and waits a second, one that reads a text mesh's text, and one that finds a scroll list row by its data. The copies should live in one place and be shared, so behaviour stays consistent and changes happen once.

This file, MinigameTests, has its own private static Text(path), which reads the tk2dTextMesh text of the object found by GameObject.Find. It also has Started(), which makes a Player in a new temporary subdirectory, starts it and waits one second. The same code appears elsewhere: PetCareTests has its own Text, the social tests have a Start(folder) and a Text, and the shop, purchase and scene tests build the Player inline each time. Some tutorial code waits 0.5 seconds rather than 1, so the copies have already drifted apart.

I'm moving these into SceneTests as internal static methods. Started takes an optional folder and falls back to a new temp directory. A Row(list, data) helper returns the index or -1. Every test class then imports them with using static Petogotchi.Tests.SceneTests. In this file that means deleting Text and Started and adding the import. InGame and the tests that call Started() and Text should work unchanged, because the signatures still fit. What needs checking is that no other class still declares a Text or Started of its own, since that copy would hide the imported one.